The access-control cmdlets refer to BriteLix interface types through cryptic type aliases such as imp_cur_cont, imp_cont, imp_usr_role and imp_cont_dels instead of their real names. This makes the code hard to read and to search, and it hides which service contracts each cmdlet sends or receives. The types should be referred to by their real names, with no change to how the cmdlets behave.

The cmdlet that fetches a user context aliases BriteLix.Interfaces.UserContext as imp_cur_cont. It uses that alias for the local variable and for all three Query calls on the FormsAuth interface: the plain "Context" GET, the form with login and provider, and the form with login only. Other files in the module do the same thing. The contexts listing aliases UserContexts, the role cmdlet aliases UserRole and ControlledItemUserRole, and the delegations import aliases ControlledItemDelegations. Some of those files already import BriteLix.Interfaces next to their aliases. I see no reason to keep the aliases. A single `using BriteLix.Interfaces;` directive lets each file use UserContext and the other types directly, which is clearer than renaming the aliases to something better.

The risk is a name clash. The BriteLix namespace is also imported, so I should check that no type named UserContext, UserRole or similar exists there or in System.Management.Automation, because that would make the references ambiguous. The change is purely a matter of naming. The action strings, HTTP verbs and WriteObject output stay the same, so a build plus the existing cmdlet behaviour is the check. Nothing new needs a test.